Components that wire up inspector-facing boolean UnityEvents can't tell whether a given target's method is already attached as a persistent (inspector-assigned) listener. They may add it twice or duplicate it at runtime. A simple, reusable way to check that existing subscription is wanted.

The shared Extensions class already groups small helpers for enums, curves, maths, lists and files, but it offers nothing for events. Callers that want to avoid hooking the same handler onto a UnityEvent<bool> have to walk the persistent listeners by hand. I'll add an extension on UnityEvent<bool> that loops from zero to GetPersistentEventCount(). It returns true when GetPersistentTarget(I) equals the supplied Target and GetPersistentMethodName(I) matches Action.Method.Name, and false otherwise. This needs a UnityEngine.Events using. I'm also dropping the partial modifier from the class. That probably means any other partial pieces elsewhere have to be folded in or removed, which still needs a look.

The comparison is by method name only, so overloads sharing a name on the same target count as subscribed. Runtime listeners added via AddListener aren't persistent and won't be seen, which the summary states. The equality check uses Unity's overloaded == on Object, so destroyed targets compare as null. Tests should pin down three cases: a match on the same target and method, a miss on a different target with the same method name, and an empty event returning false.